A test that shows the same dialog twice, such as FrmMsgBox's default instance shown again from the same open upload screen, is not answered the second time and hangs. Each showing should be answered, and a custom dialog should be closed even when the first close comes too early.

AnswerDialogs keeps a handled set of forms it has already seen. For a custom modal form, it only does anything the first time: it calls OnDialog and closes the form once. A default instance reused through ShowDialog is the same Form object, so handled.Add returns false on its second showing. That showing is then skipped entirely, which is probably what leaves the repeat-upload scenario stuck. A second problem is timing: a Close that arrives before the window takes input can be lost, and nothing tries again. The MessageBoxForm branch already handles this by clicking on every tick.

I start each pass by dropping every form that is no longer visible from handled, so a re-shown instance counts as new and its Messages entry, Answers dequeue and OnDialog call happen once per showing. For other dialogs, OnDialog stays tied to the first sighting, but Close is repeated while the form stays visible. The new upload test should pin down that FrmMsgBox's link is read on each send, and that a No and then a Yes are applied to successive message boxes.